Vacation dates are being shifted. When vacations are loaded, their start and end are converted to universal time, so a vacation beginning or ending near local midnight can appear on the wrong day, with a wrong duration. Right after creating a vacation, the caller's object is also replaced by a reloaded copy that carries these shifted dates. Vacations should keep the dates the user entered and stored.

_ConvertToVacationAsync currently calls ToUniversalTime on IndmStart and IndmEnd, and its own doc comment admits that a local date near midnight may shift by a day. Vacations are day-based, so that offset is wrong, and the duration calculated from the converted dates can be wrong too. I'll keep the stored values as they are and rewrite the summary to match. The create path has a second problem: after the insert succeeds, it overwrites the caller's vacation by converting newVacationRequest. Even with the conversion fixed, that swaps the caller's object for a fresh instance and drops anything the request doesn't carry back. Since only the new Id and Duration are missing, I'll set vacation.Id from newVacationRequest.Id and recompute vacation.Duration with GetDuration, probably the same calculation the converter uses.

I still need to check whether any consumer depends on the UTC dates, for example a comparison against UtcNow or code that sends the dates back, and update it if so. Tests should pin down three things. A vacation stored with a start just after local midnight keeps its day and its duration when loaded. After create, the caller's instance has the new Id and a correct Duration. The insert-failure path still returns the InsertError.